When a user edits a product's description before printing labels, the edited text shows up on some label types but not on the barcode ones. The barcode labels, with and without a price, still print the product's original description. This makes the edit look lost and puts the wrong text on shelf labels. A user-edited description should appear on every label type, barcode variants included. The label tests should also catch this: for each label type, changing the user description must visibly change the rendered label.

In the label library, the two barcode paths hand their description text to the page's drawing routines. One path calls stampa_bar and the other calls stampa_bar_no_prezzo. Both pass dpe.descrizione, the raw product description. The same methods already build a local descrizioneSTR, and it is probably the string that takes dpe.descrizioneUser into account when the user has set one. The other label types seem to draw from that string. So on barcode labels the user's edit never reaches the page, and the product's stored description is printed instead.

The fix is to pass descrizioneSTR in both calls, so every layout draws from the same resolved text. I could put a "user text if set, else product text" check inside the page routines, or at each call site. That would repeat logic that descrizioneSTR already holds, and the layouts could drift apart again. Using the existing local keeps one place that decides which description wins. Nothing else in those calls changes. The minsan, the colours, the fonts, the price string and the minsan-plus-30-day text for the no-price variant stay as they are.

One edge case is a user description that is empty or unset. That should fall back to the product description. The fallback lives wherever descrizioneSTR is computed, and I should confirm that it handles it before relying on it here. Any truncation or formatting applied to descrizioneSTR will now also apply on barcode labels. That is probably what we want for consistency, but a long user text may wrap differently on the barcode layouts.

For the test, the existing theory already renders the default product for each label type. It checks the description colour, the price colour and, for Barcode and BarcodePrezzo, at least 50 bars in a row. I'll pull the bitmap setup into a small disegna helper. It creates the 1420×710 bitmap at 600 dpi, clears it to gray, switches to millimetres and calls stampaEtichetta. The test can then render twice: once with a fresh DatiProdottiEtichette, and once after setting descrizioneUser to something like "Garza sterile". I'll keep one DatiProdottiEtichette and mutate it between the two renders rather than build two objects. That way the only difference between the images is the user description.

While scanning the first bitmap for colour and bar counts, I'll also compare each pixel with the second render and count the differences. The new assertion is that this count is greater than zero. Because the theory runs over every label type, it pins down that each layout honours the user description. This matters most for the barcode layouts, which would fail before this fix.